The constructor taking an OutputStream and a Checksum (in the Java.Util.Zip bindings) leaks the local JNI reference to the wrapped stream if Java object creation throws. It should release that reference on every path, throwing or not. This matters because leaked local references pile up and can exhaust the JNI local reference table.

Right now the constructor converts the stream to `native_os` and then calls `DeleteLocalRef` twice. One call sits after `CreateInstance`, just before the early return on the subclass path. The other sits after `NewObject` on the exact-type path. Both calls are inside the try block, and the finally block is empty. If `CreateInstance`, `GetMethodID` or `NewObject` throws, neither delete runs and the reference leaks.

The fix is to remove both in-body deletes and make a single `JNIEnv.DeleteLocalRef (native_os)` the only content of the finally block. A finally block also runs on the early `return`, so the subclass path is still covered. Each path now releases the reference exactly once, with no double free. I am not adding a null guard, because the existing code never had one; it is probably fine for a zero handle, but that is worth a look.

The same pattern appears in many other bindings, and I am fixing them the same way. A test should make the Java constructor throw and then check that the local reference count does not grow.